The transcript logic file mixes the view records and helper logic with two reason enums: the no-access reasons and the no-start reasons. The no-start one is tacked onto the end, after the logic class. These reason types should no longer be defined in this file, so it holds only the view and its logic, with no change to behaviour.

Right now the file declares `NoAccessReason` (Denied, ShareWithoutTranscript, Server) between the `TranscriptView` records and `TranscriptLogic`. It declares `NoStartReason`, which has only `OwnTranscript`, after the class. Its doc comment points back at `TranscriptLogic.NoStart`. Both enums are probably still used, most likely by a no-access view case and by `NoStart`. So I don't think they can just disappear. My plan is to take both declarations out of this file and define them elsewhere, where the other changed files expect them.

I want the type names, member names and doc comments to stay exactly as they are. If the new home uses the same namespace, callers should resolve with no edits. Before settling this, I still need to search every use of `NoAccessReason` and `NoStartReason`, including switch expressions, tests and any serialization that relies on member names or order. Whatever depends on them must keep compiling with unchanged member values. No test should need to change. Any tests that check which reason is reported for denied scopes, shares without the transcript, server refusal and one's own transcript should still pass.